The namespace holding the combo box style flag tables is called Tables2, which says nothing about its contents. Code that builds combo box creation flags is harder to read because of it. The namespace should carry a descriptive name that every consumer uses, with no change in behaviour.

In the create-params override, Params.Style is built by OR-ing three table lookups with the constant 2097728U. StyleFlags is indexed by the byte value of StyleValue, ExtraFlags by SortedEnabled as 0 or 1, and OptionFlags by the byte value of CharCaseMode. All three tables are reached through Tables2.FlagTables2. The opaque name hides that these tables hold combo box style data. A sibling namespace, DialogHost2, has the same problem. So I am renaming the tables' namespace to ComboBoxStyleTables and DialogHost2 to DialogHostWindows, rather than adding aliases that would keep both names alive.

This is purely a rename. The indices, the bounds comment, and the constant stay the same. Every using directive and fully qualified reference has to follow, including the ComboBoxes unit, the file that also imports CommonDialogs, and probably others I still need to grep for. The real check is that the project compiles. A test could also pin that the computed style for each StyleValue, Sorted and CharCase combination is unchanged.